The part-request move screens build their lookup queries against a hard-coded interface database name, iMCSINFDB. Any deployment where that interface database has a different name, such as a test or a second site, cannot use these screens, because the queries point at a database that is not there or is the wrong one. The booking lookup and the already-moved lookup in this form should read from whatever interface database the logged-in user's session is set up for, the same as the related request-part screens. Results should otherwise stay exactly as they are.

This form has two query builders, and each pulls the request header and lines for one REQ_NB with a StringBuilder. Both join AS_REQ_PART_H to AS_REQ_PART_L, then left-join AS_BASE_WH four times (WF/WT for the header warehouses, XWF/XWT for the move warehouses). They also left-join AS_BASE_ITEM, TB_IMCS_USER, AS_BASE_DEPT and AS_REQ_PART_MOVE. Every one of those tables is qualified as iMCSINFDB.dbo. The first query keeps only confirmed lines that have no move yet. The second does the reverse: it keeps lines that already have a move and does not look at the confirm flag. Neither filter depends on the database name. The problem is in the FROM and JOIN clauses.

Because the catalog name is written into the string literals, the code always addresses iMCSINFDB, whatever environment the user logged into. The session already has userInfo, and it carries INFDB_NAME. I'll use that as the prefix for each three-part name, so the catalog comes from the same configuration the rest of the app follows.

I also thought about removing the catalog prefix entirely and letting the connection's default database decide. That would only work if these queries always ran on a connection opened against the interface database, and I can't be sure of that. The alias columns and the other DB references in the SELECT list probably assume a cross-database query from the main DB. Another option is a synonym or a constant, but that would still be one fixed name for every environment. Keeping the explicit three-part name, but filling it in from userInfo.INFDB_NAME, changes the least and matches how the other request-part screens are being updated. Those screens build the same join block, with an extra AS_REQ_PART_MOVE_HEADER join, and they are getting the same substitution. All of these should be done together so no screen is left pointing at the old name.

Edge cases: if INFDB_NAME is null or empty, the result becomes ".dbo.AS_REQ_PART_H". SQL Server reads that as the current database, which may not be the intended one. That risk probably needs a look where userInfo is filled in. The value goes into the SQL unescaped and unbracketed. It comes from configuration rather than user input, but a name with spaces or other special characters would break the query. I'm leaving it as-is to match the other screens. The double space after FROM and INNER JOIN is kept as-is; it has no effect. The REQ_NB value is still passed through EscapeSqlLiteral, unchanged.

Beyond this form and the two sibling screens, other queries in the project that mention iMCSINFDB probably need the same treatment. I'd search for the literal to find any that are left. I also need to confirm that userInfo is available in both methods at the point where the SQL is built.

For testing, I'd run each query with INFDB_NAME set to iMCSINFDB and check that the generated SQL and the returned rows match the current output. Then I'd run it with a differently named interface database and check that the joins resolve there and the filters behave the same. A small test that builds the SQL string with a stub userInfo and asserts that no "iMCSINFDB." remains would catch a missed table reference.